On the match sign-up screen, the start button does nothing for a player who has already prestiged at least once. Only players with no prestige yet get a response: the tip screen below level 600, the reset screen from 600 up. Returning prestigers should get the reset screen, whose prestige signs them up, so they can enter the match again.

The StartBtn click handler in NGUI_MatchSignUp only acts when StatisticsData.PrestigeCount is 0. Inside that branch it opens NGUI_StarMatchTip when PlayerLevel is below 600 and NGUI_PlayerResetting otherwise. Any player with a nonzero PrestigeCount falls through with no branch taken, so the click silently does nothing. That is the dead end a returning prestiger hits. The tip screen only makes sense for a first-timer who is under the level bar. Everyone else, including a prestiger of any level, should see the reset screen. So I am merging the two conditions into one test: PrestigeCount is 0 and the level is below 600 opens the tip screen, and every other case opens the reset screen. That is simpler than adding a third branch, and it keeps the first-timer behaviour unchanged at both levels.

The test I want edits a save so that PrestigeCount is 1 and the level stays low. It reopens the sign-up, clicks StartBtn, and expects NGUI_PlayerResetting to appear. Clicks can now land while a panel's bundle is still loading, so it is also worth looking at how NGUIManager handles a panel that is deleted or toggled before its load finishes.